The generated interop wrappers disagree on what to call the local variable that holds the value returned by InteropTrace.Log.BeginNativeCall. Many wrappers call it trackedHandle, and at least one calls it runtimeCoreCallId. The name trackedHandle is misleading. The value is an identifier for one traced native call, not a handle. In methods that also deal with this.Handle, a returned handle or a new handle, the name invites confusion. I want one clear name for this identifier across all wrappers, so readers and reviewers can tell a trace call id from a native handle at a glance. Behaviour must not change.

In every wrapper member of this class, the code asks InteropTrace.Log.BeginNativeCall for a value before the native call and passes that value back afterwards. EndNativeCall receives it in the constructor, the Name and Value getters and setters. HandleDestroyed receives it in PrivateDestroyHandle. The local that carries it is called trackedHandle. PrivateDestroyHandle declares it as a long, so it is a number the trace log hands out to pair the start and end of one call. It is not an IntPtr and not a native object.

The name causes trouble because these same methods are full of real handles. The constructor produces newHandle. The Value getter gets returnResult as an IntPtr handle and wraps it. Everywhere except the constructor, this.Handle is passed right next to the variable. When trackedHandle and this.Handle sit side by side in one HandleDestroyed call, it looks as if two handles are being compared, and that is wrong. Some other wrappers already use runtimeCoreCallId, which at least says what the value is. So the codebase has two names for one idea.

I am going with callId. It says what the value is, an id for a traced call. It is shorter than runtimeCoreCallId, and it fits the parameter role the value plays in EndNativeCall and HandleDestroyed. I am not keeping runtimeCoreCallId because the prefix adds nothing inside a wrapper that only ever talks to the runtime core. I am not keeping trackedHandle because its misleading meaning is the whole problem. I will not touch the types. The destroy path keeps its explicit long declared as zero and then assigned, and the other members keep var. Changing those would go beyond a naming fix and could affect how the generator output lines up.

The rename must be purely lexical. The order of calls stays exactly the same: BeginNativeCall, the native call, EndNativeCall or HandleDestroyed, then GC.KeepAlive, then Interop.CheckError. The existing comments also stay as written. They cover the string result logging a zero handle, the element wrapper being kept alive across the create call, and the value being wrapped before the error check. None of them mention the variable by name, so none need edits. I have to make sure every use in a method is renamed together. If one use is missed, the build fails, so the compiler gives me a check for free. I also need to confirm that no method already has a local or parameter named callId that the new name would shadow or clash with.

The same rename has to be applied everywhere else it appears. That includes the colormap, color ramp, coded value, color and camera controller wrappers, whose destroy, create, getObjectType and property members follow the same pattern. It also includes the two getObjectType paths that pass a raw ptr instead of this.Handle. Since these files are generated, the template that produces them probably needs the same change, or the next regeneration will bring the old names back. I still need to find where that template lives.

No new test is needed for the behaviour, because nothing observable changes. What is worth pinning down is that the trace output is identical before and after. The same method name strings should go to BeginNativeCall, and each EndNativeCall and HandleDestroyed should still receive the id returned by its own BeginNativeCall. A test that builds, reads, sets and disposes a CoreCodedValueDescription with tracing on, and checks that begin and end entries pair up, would catch any mix-up between the call id and a handle argument.